The test helper that answers modal dialogs hangs the whole test run whenever an unexpected dialog appears. If the code under test opens one dialog more than the test supplied answers for, such as an error message box from a print failure, nothing closes it and the modal loop blocks forever. Such a dialog should be dismissed so that the test fails with a clear assertion instead of hanging. This matters for the new print and preview tests.

Today `Answer` hands a queue of answers to `Schedule`. `Schedule` returns at once when the queue is empty, and each dialog it finds dequeues one answer and schedules the next poller. So once the answers run out, no timer is watching. Any extra modal dialog, a "Error occured in printing" message box for instance, sits open with nobody to close it, and the test never returns. I want every dialog past the supplied answers cancelled with the existing `Cancel`. The code after the action then sees the wrong state, or the message list holds the unexpected text, and an assertion fails.

Dropping the empty-queue early return means a timer always stays armed. It would then keep polling after `action()` has finished, and it could cancel a dialog that belongs to a later `Answer` call in the same test. The print test makes three calls in a row. So I share a one-element `done` flag across the whole chain. `Answer` sets it after the action returns, and the next tick stops and disposes the timer. The flag has to be passed through every recursive `Schedule`. A test should drive a sequence with one dialog more than its answers and check that it finishes. Another should check that consecutive `Answer` calls don't interfere.